The shop scroller's `itemUp` coroutine is hard to follow because of its names. The Transform it moves is called `numb`, as if it were a number, and the flag that tracks whether the selection was dropped during a hold is called `bol`, which says only that it is a boolean. The wanted outcome is names that say what each value is, so the lift, hold and sink logic reads plainly. Behaviour must not change at all. This is part of a wider naming cleanup across the project's scripts.

`itemUp` takes a Transform and lifts it only if it is `itemActive`. While it stays active and its y is below 3.77, it loops once per frame. When the zone is good and the mouse button is down, it lerps the item toward y 1 and pulls the camera's local z toward -13.16. On the first frame of a hold it sends "DeselectItem" to the canvas and sets the flag. Otherwise, if the zone is good and the flag is set, it clears it, sends "SelectItem" to the canvas and "Price" to `itemActive`, then lerps the item toward 3.78 and the camera toward -8. After the loop, an item whose y is above 3.77 is snapped to 3.78. Then, after a 0.1 second wait, an item that is no longer active sinks toward 0 and is snapped to 0 once y is below 0.01.

The names are the whole problem. `numb` is the item being moved, so I'll call it `item`. `bol` records that a deselect has been sent during the current hold and that a reselect is owed on release, so `deselected` fits. I'm only renaming the parameter and the local. The comparisons and lerp targets stay the same, and so do the message strings "DeselectItem", "SelectItem" and "Price", because SendMessage resolves those by name on the receiving objects. I'll keep the `if (!(… <= 3.77f))` and `if (!(… >= 0.01f))` forms too. They could be written more simply, but changing them would go beyond a pure rename. The same sweep renames other things: `SearhUI` becomes `SearchUI` in the interface manager, `olor` becomes `moneyText` in the gift text fade, and `bol` becomes `riding` in `YouRider`.

Renaming a parameter is not always invisible. `itemUp` is public and virtual, so I need to check whether any caller passes `numb:` as a named argument. Overrides keep their own parameter names and are unaffected. Callers that start it with `StartCoroutine` and a positional Transform, or by the string "itemUp", don't care about the parameter name. `SearhUI` is a real method rename, so every call site has to be updated, including the rule test that invokes it. That test's method name gets the same fix.

Since nothing behavioural should move, a test should pin down the existing sequence. An active item held in the good zone drifts toward y 1 with the camera toward -13.16, and "DeselectItem" is sent exactly once per hold. On release, "SelectItem" and "Price" are sent once and the item rises and snaps to 3.78. An item that loses active status sinks and ends at exactly 0.